Two turn-flow bugs in battles. First, when one ship is laying smoke and the player then moves the whole fleet without choosing smoke, that ship's screen keeps going. Each ship's smoke should stop on its own state, not on the active ship's. Second, a salvo that gets refused ("No Guns on Target") still counts as an action. After firing, firing again and then moving, the ship ends up on a third action and the turn never passes. The turn should pass. Both need regression tests.

In the fleet-move loop in UIFunctions, each player vessel that canSmoke calls DeploySmoke when moveAction is 3, or otherwise calls StopSmoke when a smokeCounter is above 0. The StopSmoke branch checks activeVessel.damagesystem.smokeCounter, not the counter of the vessel being looped over. So if Prince of Wales alone is smoking and Hood is active with no counter, the check fails and Prince of Wales keeps smoking. The fix is to test GameDataManager.playervesselsonlevel[i].damagesystem.smokeCounter, the ship the loop is on. The test uses mission 7: pass, smoke with the active ship, end the turn, set allMove, move without smoke. It then asserts that isSmoking, smoke.isPlaying and smokeScreenCollider.enabled are all off.

The turn-end check compares takenaction == 2. A refused salvo still increments takenaction, so a move that follows it lands on 3, the equality misses it, and PlayersTurn never goes false. I could try to stop the refused salvo from counting, but that changes how actions are costed, and the counting may be relied on elsewhere; that needs a look before touching it. The narrower fix is to use takenaction >= 2. It then passes the turn at 2 or more. The Altmark test fires, fires again and asserts the "No Guns on Target" text. It then moves with CurrentAction -1, turns, and asserts that takenaction is back to 0 and that Altmark has moved, which shows the enemy turn ran.